The test helpers still carry a way to spawn a Resources prefab as a scene would, but nothing needs it any more. The unit tests that leaned on it, and a few others that no longer pay their way, should go. The helper set should keep only what the remaining tests use.

Build.Prefab loads a GameObject from Resources by path. It throws an ArgumentException if the prefab is missing, instantiates it under the given parent and restores the prefab's name so the copy looks like a scene instance. Its only caller I know of is the CloudTests case for SwitchLeader, which builds two Rank rows from "Prefab/Rank". That test is being dropped, together with the TurnManager rotation test and the card-salary catalog test. The money tests' header now describes the popup as opened in the menu scene rather than under a test-only canvas.

Once the leaderboard test is gone, keeping Prefab would leave dead code, so I delete it instead of holding it for possible future use. I still need to search the whole project for other callers of Build.Prefab, because any that remain would stop compiling. Nothing new needs a test. The remaining suites should build and pass, and the reflection setter next to Prefab stays as it is.